When a channel offers a QQ login method, the PreBoot screen needs a working QQ login button. Clicking it should send a login with loginMethod set to "QQ", and the server's answer should appear to the player, including error prompts such as code 1001. Otherwise QQ-channel players cannot log in.

The channel info carries a loginMethods list, here "Fast", "QQ" and "WeChat", and the PreBoot scene should build one button per method. For QQ, clicking the button probably does nothing useful right now, or it is missing, so no login request records QQ as its method and no reply ever reaches the player. I want the QQ path to work like the other login buttons. Its handler should put "QQ" into PlayerData.Instance.htLogin under loginMethod, send the login, and route the answer through the same prompt used for other logins. That means reusing Utils.GetErrorIDS with EldaTec.Localization rather than adding a separate QQ-only dialog. The button wiring and the SDK callback live in other files that still need a look.

The test should pin down three things. A QQLoginButton can be clicked once PreBoot shows. The outgoing login data carries loginMethod "QQ". An error reply of 1001 shows its localized text in promptWithOK's text field. Comparing against the localized string for error 1001 keeps the test independent of the wording in the language table.